The helpline list page repeats the same clumsy connectivity check in three places: the pull-to-refresh handler, the page-appearing handler and the refresh button path. Each one runs a reachability call, turns the boolean into a "Connected"/"No Connection" string, then compares that string. Each also parses the port from a string literal and copies the list result through a throwaway local. A catch block declares an exception variable it never uses. The code works, but it is noisy and raises compiler warnings. I want it simplified so it is easier to read, with behaviour left exactly as it is.

Right now each of the three entry points on this page takes CrossConnectivity.Current into a local. It then awaits IsRemoteReachable against google.co.in on port 80 with a 10000 ms timeout, maps the boolean result to a string, and branches on whether that string equals "Connected". The port is written as Int32.Parse("80"). Inside the branch, GetHelpLineList(lat, lon) is awaited into a local Ncount, which is then copied straight into connectionState. None of this indirection carries meaning. The string round-trip only re-encodes the boolean, parsing a constant literal at runtime is pointless, and Ncount is never read again. The catch (Exception ex) around the button path never touches ex, so the compiler flags an unused variable.

I want to await IsRemoteReachable directly in each if condition, pass 80 as a plain integer, and assign the awaited GetHelpLineList result directly to connectionState. I'll drop the variable name from that catch. I could pull the check into one shared helper on the page, since the three copies are identical. But that moves code around and changes the shape of three handlers at once. Inlining the boolean keeps every handler readable on its own and keeps this a pure tidy-up. The other pages and the view model use the same host, port and timeout pattern, so I'll apply the same simplification there for consistency. That covers the view model's GetHelpLineList check, the login page's int.Parse(80.ToString()) calls, and the unused ex variables elsewhere. I'll also cover the nearby redundant initialisations and the ToString() on file.Path, which is already a string.

For edge cases, I need the semantics to stay identical. The branch is taken exactly when IsRemoteReachable returns true, as before. The false paths keep their existing else handling. Inside the branches, the order of the visibility and IsRefreshing updates stays as it is. The values 2 and 3 from GetHelpLineList still drive the same alerts. lat and lon are still passed unchanged; they are never assigned here, so they are 0.0, and that is not mine to fix now. An exception thrown by the awaited reachability call still lands in the same catch and shows the same alert text.

Nothing else has to change in callers. The GetHelpLineList signature stays Task<Int32>, and connectionState keeps its type. I should make sure no other code in this file reads Ncount or internalavavalable once they are gone. They are locals, so that should hold.

A test should pin down that the page behaves the same with reachability true and false. When it is false, the data load is skipped. When it is true, the list loads, and result codes 2 and 3 still produce their respective alerts. In the button path, a thrown exception still produces the generic "could not be performed" alert.